Soldiers of the QTE jump-up type start their post-death delay again on every pass through their dead-state handling, so many overlapping timers run for one death. Each death should start exactly one delay, and a later death should still get its own.

In the Dead branch near the bottom of the state handling, a QTE_JumpUp soldier calls StartCoroutine(DeadDelay(QteJumpup.Duration)). That branch probably runs every tick while the soldier stays dead, so each tick starts another DeadDelay. Whatever DeadDelay does at the end then probably happens many times, and the copies keep running after the first has finished. The other Dead case, earlier in the file, looks like the entry point for the state: it already resets QteJumpup there.

I'll guard the start with a private bool, mDeadDelayStarted. It is set when the coroutine starts and cleared in that Dead entry branch, so a soldier that dies again later still gets one delay. I could move the StartCoroutine call into the entry branch, but that changes when the delay begins relative to the QteJumpup reset, and I'd rather not change that timing. Keeping a Coroutine handle would also work, but a flag is the smallest fix. A test should check that one death starts exactly one DeadDelay no matter how many updates pass, and that a second death starts one more.